The storage configuration code carries using directives for namespaces it no longer references, such as the Iscsi components and LicenseState. These leftovers, spread across the ConfigManager project, add noise and produce analyzer warnings. Remove the unused imports without changing any behaviour.

The storage configuration file in the VRMC_Files.StorageConfiguration namespace imports Britetec.VidosLite.ConfigManager.Components.Iscsi and Britetec.VidosLite.ConfigManager.LicenseState. As far as I can tell, nothing in the file resolves a type through either one. The Iscsi types it seems to use come from Resources.Iscsi, which stays. These are probably leftovers from earlier refactors. The same cleanup is needed in many other files across the project, such as the Components.Repository, DynLayout and LayoutManagement files. I'm doing it as one sweep rather than a separate change per file.

The risk is that an import is actually needed, either for an extension method or to disambiguate a type name. That case would only show up at build time. The real check is a clean build of the whole solution with no new errors and no change in which overloads are chosen. I can't think of a meaningful runtime test. Behaviour should stay identical.